Reading a key whose stored value is null through `DataContainer.Get` crashes instead of falling back to the default. A key can be set to null, so reading it should simply return the caller's default, with no crash and no error logged.

Right now `Get<T>` finds the key with `TryGetValue`, and `obj is T` is false when the stored object is null. So it goes to the error branch, which calls `obj.GetType().Name` and throws a NullReferenceException. A null stored by `Set("none", (string)null)`, probably even after a save and reload, makes the read blow up. I could special-case null to hand back null for reference types. But the doc comment already says that a missing key and a wrongly typed value both give `defaultValue`, so I treat a stored null as "no usable value" and return the default too. That means a stored null read as `Get<string>` gives the caller's default, not null.

I'll guard the log with `obj != null` and not give null its own message. A null is a legitimate stored state, not a type mismatch, so logging it as an error would be noise. The doc comment needs a line about this. The test should store a null string and check that `read.Get("none", 3)` returns 3 without throwing. The existing check that the wrong-type read of "name" still logs should keep passing.